When an identifiable key-value container goes through binary serialization and comes back, for example via a deep clone, its Id is not kept. The restored copy no longer matches the original by Id. Ids are meant to be fixed at construction and stable for the object's life, so a serialized round trip should give back the same Id.

Right now the serialization constructor of IdentifiableKeyValueContainer only calls the base constructor, and its comment says only base state is restored. The class does not override GetObjectData, so presumably only base state is written and read, and the Id never enters the SerializationInfo. A clone therefore comes back without the original's Id. That breaks equality, which probably depends on Id, since the class has its own == operator. My fix overrides GetObjectData to call the base and then add the Id under a private key constant, typed as TId. The constructor then restores it.

I read the value by enumerating the SerializationInfo and matching the name, not by calling GetValue. GetValue throws when the entry is missing, and a stream written before this change has no Id entry, so enumerating lets those old streams still load. IdConverter still stays null after deserialization, and the doc comment should say so. A test should create a container, deep-clone it through binary serialization, and assert that the Ids are equal.